The level-building code in the Host namespace has two copies of the same helper. One creates an inactive root GameObject with a given name and records it in the caller's list of roots. The party-level builder keeps its own copy, and the class called StreetMenu has an identical private one. Duplicates like this drift apart over time, and a fix or tweak applied to one copy can easily miss the other. There should be one shared definition that both builders use, and the party level should build exactly as it does now.

In the party-level builder, a private static Root takes a list of GameObjects and a name. It makes a new GameObject with that name, deactivates it, adds it to the list and returns it. The builder calls it for the Kickstarter prefab holder, the _EpisodeController, LevelAudioTriggers and Location_Party. StreetMenu has the same method, also private, with the same body. Neither class can see the other's copy, so the code was written twice.

I'll keep StreetMenu's copy as the single one and raise it from private to internal. I'll drop the local copy and change the four calls to StreetMenu.Root. I could move it into a new shared utility class instead, but that adds a file for a four-line method. The builders already sit in the same namespace and assembly, so internal is enough and keeps it out of any public surface. The Child and camera helpers in this file stay local because only this builder uses them here. The body I rely on is the one that deactivates the object and adds it to the list before returning, so the roots list and the inactive state come out the same as before.

Nothing else should need to change. It is worth searching for other builders that define their own Root and could use the shared one too, but that can wait. A useful test builds the party level and checks three things: the roots list holds the four named objects in the same order, each one starts inactive, and the Kickstarter and EpisodeController components are attached as before. That pins the behaviour to StreetMenu's helper, so a later edit there that changes it would fail the test.